The 地盤・安定の条件 window is still only an empty form, so there is no way to enter the soil layers, the groundwater level, the improvement data, the embedment lengths or the safety factors. The ground and improved-ground checks and the printout depend on these values and on the layer and improved-ground profiles built from them. The window needs to load and show earlier input, reject bad entries with clear messages, save the values, and build those profiles. Fields that do not apply to the chosen improvement method should be greyed out.

Right now Form5 is a bare class that only inherits Form. Nothing reads or writes the random-access save file for this screen. That means DepthTable(18..30) and DepthTable(47) are never filled, and neither are DepthTensionTable, UTable, TensionTable, HeightScaleTable or the improved-ground tables. The calculation side, KAIRYOUZIBAN in Form9, reads KTable from record 250 and HKTable from record 335, and it uses DepthTable(59) as the row count. Until this form writes them, those reads return nothing useful.

On load I follow the other input screens. If NEW5 = 999 and NEW2 <> 9999, the base data is missing, so I say so and open Form2. Otherwise I read all 61 DepthTable slots, the 10×7 layer table from record 70 and UTable from record 630, and show them. The OK handler later writes the whole DepthTable block back, so all of it has to be read first, or slots owned by other screens would be wiped. The improvement method sits in DepthTable(1). For 3 the improvement boxes are blanked and greyed out. Fsp is greyed unless the method is 2 (地盤改良).

For validation I could give every box its own handler. I prefer one shared check driven by parallel arrays: box, DepthTable slot, name for the message, must-be-positive flag, and an upper limit. The layer columns get the same treatment. Each check covers an empty box, text that is not a number, a negative value (or zero where zero is not allowed), and a value at or above its limit. This keeps the messages consistent, and new fields only need a new array entry. Values are checked and written one at a time in screen order, as Form3 does. The layer count must be a positive integer below 11, so each layer row (the Layer grid of boxes, presumably set up in the designer) maps onto the 10-row DepthTensionTable. 土質 is limited to below 3, angles to below 90 and Poisson's ratio to below 0.5.

The derived tables need care. TensionTable keeps T, γ, φ, C, ν and E and drops γ'. Rows beyond the layer count must be zeroed in every table, or a shorter second entry would keep old layers. HeightScaleTable is the running depth to each layer's bottom. DepthTable(53) is the last layer's index. For methods 1 and 2 the improved thickness H must be less than the total depth. Row 0 of KTable is the improved layer: thickness H, the first layer's γ, the entered φ, cohesion qu/2, ν and E. Each original layer that reaches below H adds a row with only its part below H. Each layer that starts above H adds a GapTable row with its part inside H and the weight γ times that thickness. A layer that straddles H shows up in both. DepthTable(55) stores the last GapTable row index and DepthTable(59) the KTable row count. KTable is stored with 12 rows, but TensionTable and HeightScaleTable are written only up to row 10.

Outside this form, Form9 needs KAIRYOUZIBAN to read the 12-row profile itself. The GOPRI printout should take the settlement verdict from KFactors(22) and print Fsp. The key digit handler lets only digits, "." and backspace through, and Enter moves to the next box. The title-bar close is blocked as on Form3.

A test should pin the record offsets: 29 for the layer count, 70 + 7·I + column, 630 + I, 160, 238, 250, 335 and 520. It should cover H falling mid-layer and exactly on a layer boundary. It should reject H at or beyond the total depth, and check that stale rows are cleared after the layer count goes down.